The UI test suite for the orders tables does not yet cover two behaviours. The first is how an orders table in the follow state reacts when an account is selected in the account-state window. It should switch to that account, update its caption, and keep its account once it leaves the follow state. The second is the all-accounts orders window, which should list active orders from every account under an "Все заявки #" caption. Without tests, regressions in linking to the account window or in aggregating orders across accounts would go unnoticed. Both tests must clean up the windows and orders they create.

The test class already drives the main form through a helper `t`. It runs actions on the UI thread with `t.Ui`, waits with `t.Until`, clicks named controls with `t.Click`, and looks up windows with `Tables.Window<T>`. Existing tests close their docked windows in a `finally` via `DockHandler.Close()`. I will add two UI tests to this class, written in the same style. They are probably the last ones in it, since the alerts group starts right after.

For the follow behaviour, I open an orders table for DEMO-10001 through the `mnuAccount` menu: I pick the account's submenu and perform the click on its first item. Then I open the account-state window with `cmdPortfInfo` and wait until `ctlPortfolioInfo` reports three rows. I take that to mean the state is loaded, though I should check what the three rows correspond to. Selecting a row goes through a small local function. It finds the row index in `Tables.Shown(info)` by the "Portfolio" column and simulates a left mouse-down with `Tables.MouseDown`. Going through mouse-down rather than setting a selection property keeps the test on the real user path.

The sequence pins down the state machine. While the table is not following, selecting DEMO-10002 must leave it on DEMO-10001. I assume `SwitchState()` returns the new state, so the first call should give 1 (following). Selecting DEMO-10002 again must then change `Portfolio` and put the account in `Text`. Calling `SwitchState()` again should give 0. A later selection of DEMO-10001 must then be ignored, leaving DEMO-10002. This covers three cases: the table ignores selections before it follows, it switches while following, and it holds its account after it stops. The `finally` block closes both windows so later tests start clean.

For the all-accounts table, I need real orders from two accounts. I place a limit buy for SBER on DEMO-10001 at about 90% of the current bid, rounded to two places, so that it stays active rather than filling. I also place a limit sell for SiH7 on RTS_FUT from DEMO-10002 at 200000, which is probably far above the market. The test waits until the server shows exactly two active orders and records their ids. This assumes no other test leaves active orders behind, which is why cleanup matters here.

After clicking `toolStripMenuItemAllMyOrders`, I find the `ctlOrdersTable` whose `PortfolioTableType` is `AllPortfolios`. I wait until both ids appear among its items. Then I assert the caption starts with "Все заявки #" and that the portfolios of those two rows, sorted, are exactly DEMO-10001 and DEMO-10002. Filtering by the recorded ids keeps the test robust against unrelated rows.

Cleanup is nested. The inner `finally` closes the table. The outer one cancels every remaining active server order, inferring account and board from the security: SBER means DEMO-10001 on EQ, anything else means DEMO-10002 on RTS_FUT. It then waits until no active orders remain. That inference only holds because this test creates just those two kinds of orders. Nothing outside the test class needs to change, assuming `Tables.ServerOrders`, `Tables.Items` and `SwitchState` already exist. I still need to confirm they do.